In the method that registers a scanned product, the lot or serial number read from the QR code is kept in a local variable named just `b`. That variable is used in many places: the bin/location filter, the "_transferencia_" branch, and the batch line lookup near the end. A one-letter name in a method this long makes the code hard to follow and easy to misread during review or later edits. Please give it a descriptive name so the intent is clear. Behaviour must stay exactly the same.

Right now the method works out `b` once. When there is no QR, or the item is managed by neither batch nor serie, it is the empty string. Otherwise it is the QR's Serie if `manage_serie == 1` and its Batch if not, with trailing semicolons trimmed. After that `b` is used everywhere that decides which rows match the scan. It filters `rows` by `batch_serie_number` when scanning against a bin. It finds or creates the FROM row in the transfer branch and sets `batch_serie_number` on a new row. It decides whether the read counts as a "lote" read (`managed && b == ""`). It sums the FROM quantities for the destination copy, and it finds or fills the batch line in the final branch. The value itself is correct. The trouble is only that a single letter hides what it carries, right next to `exp`, `q`, `row` and `to`.

I'll call it `batchSerie`. It fits the `batch_serie_number` field it is always compared with or assigned to, and it holds either a batch or a serial depending on the item. So a name like `batch` or `lot` would mislead in the serie case.

I considered going further. The transfer branch repeats `(p.batch_serie_number ?? "") == b`, and the bin filter uses `p.batch_serie_number == b`, so a small predicate helper would be tempting. I'll leave that alone. The two forms treat a null `batch_serie_number` differently, so folding them together could quietly change which rows match, and this task is about readability only. The same goes for the `TrimEnd(';')` and ternary logic: I won't touch them.

The edge cases to watch are all about making sure no use is missed or mis-renamed. `b` shows up in lambdas inside `Where`, `Find` and the `Sum` query, in the `if (b != "")` guards, and as the assigned value in two places. After renaming, the new name must not shadow or clash with any existing local, field or lambda parameter in the method. I believe `batchSerie` is unused there, but I'll let the compiler confirm it. Because the variable is local, nothing outside the method refers to it, so no other file needs to change.

Since behaviour doesn't change, a test can only confirm that. Scanning with a QR for a serie-managed item should still match the row whose `batch_serie_number` equals the trimmed Serie. A transfer scan with a lot should still create a FROM row carrying that lot and a destination whose `batch_serie_quantity` equals the summed FROM quantity. A barcode-only scan of a managed item should still take the "lote" path, adding to `stock_read` without touching `location_quantity`.

Every former use of `b` now reads `batchSerie`, and no logic moved. That is the whole job.